In the bulk import screen, three things go wrong when reopening a file. A previously used sheet numbered zero is forgotten. An existing template choice is wiped out when the file has no remembered template. If reading the file's headings throws, the whole template-matching step fails. Sheet zero should be remembered, the current template kept, and a heading failure should show up as an error entry.

Right now the sheet check treats any `SheetNumber` of zero or below as "no previous sheet". The -1 placeholder and error entries are negative, so zero is probably a real first sheet, and it is being thrown away. I'll tighten the comparison to strictly negative and update the comment to match. Next, after the matching templates load, `Template = SelectedFile.LastTemplate` runs even when `LastTemplate` is null, which clears whatever template the user has. Assigning only when it is non-null keeps the current choice.

Then, in the method that builds the matching template list, the await on `LoadSelectedFileHeading()` has no guard. An unreadable file lets the exception escape the whole flow. I'd rather not surface a dialog from here. The code already has an error-entry convention, so on failure I'll return a list holding one `BulkImportViewModel` whose `ConfigName` is `ERROR_TEMPLATE_NAME`. I need to check that callers recognise that name. Tests should cover three cases: sheet 0 is retained while -1 is discarded, a null `LastTemplate` leaves `Template` unchanged, and a throwing heading load yields exactly the single error item.